The test helper that starts the app and opens payroll files gives every test company a unique name. That keeps runs from colliding, but nothing ever deletes those files. Each test run leaves new payroll files, and their backups, in the app's data and backup folders. If those folders did not exist before the run, they stay behind too. Over time a developer's data directory fills with stray test companies. When a run ends, the files of the companies it created should be cleaned up, and so should any folders the run itself created, so the machine ends up as it was.

Today `TestApp.Start` sets the current directory, runs `App.InitRegistration` and `App.Init`, and creates `App.DataDirectory` the way Program.Main does. `NewCompanyName` returns a prefix plus eight hex characters from a GUID. Uniqueness stops one run from meeting another run's files, but no code ever deletes those files. Backups land in `Backup.BackupDirectoryPath` as well, so both folders grow with every run.

I'll have `NewCompanyName` record every name it hands out, under a lock, because tests may run in parallel. At the end of the run I'll delete, in both the data and backup folders, every file matching the name followed by an underscore and a wildcard. I'm assuming the data file and its backups all follow that naming pattern; I still need to check how the backup code names its files. I'd rather not tear down per test, because tests don't currently tell the helper when they're done with a file. Hooking `DomainUnload` and `ProcessExit` covers the end of the run without touching every test. Clearing the list after the first cleanup makes a second call harmless.

In `Start`, before `CreateDirectory` runs, I'll note which of the two folders don't exist yet. I'll insert each one at the front of the list, so the later-checked folder comes first; if the backup folder is nested inside the data folder, it gets removed before its parent. Cleanup deletes a folder only when the run created it and it is empty, so a real user's data is never touched. The missing-folder case matters: if a backup folder was never created, I skip it and don't call `GetFiles` on it. A test should check that after cleanup no file with a recorded company name is left, and that a folder that existed beforehand still exists.